The HTTPS web server has several request-handling faults. Modern clients cannot connect because the server only offers SSL 3.0. A failed TLS handshake leaves the socket open. One fewer connection is allowed than MaxConnections says. Some requests split across packets lose data. A query string that repeats a parameter, or that already holds Realm, makes the request fail. Error pages insert their message text without escaping it. I want TLS 1.2 connections to work and failed handshakes to be cleaned up. The limit should match its setting, duplicate parameters should be tolerated, and error text should display literally.

The SSL branch calls AuthenticateAsServer with SslProtocols.Ssl3, and current clients refuse that protocol, so I switch it to Tls12. The try block only catches SocketException and logs it. Any other handshake failure, such as an authentication or IO exception, escapes and leaves the accepted socket open. I keep the existing SocketException path as it is. I add a general catch that closes the socket and rethrows, because a failed handshake has no request to answer. Rethrowing lets whatever sits above still see the failure. I should check that the caller handles the exception and does not close the socket a second time.

The connection check runs after IncrementConnections and uses >=. When connectionCount equals MaxConnections, the client that just filled the last allowed slot gets a 503. Changing it to > lets exactly MaxConnections through. A test should set a small limit and confirm that the Nth connection is served and the N+1th gets 503.

After GetIncomingData fetches more data, the header loop calls ReadLine again even when line is already "". In that case the blank line ending the headers was already consumed, so the loop would read into the new data as if it were headers, probably consuming body content. I guard the loop with line != "" so it only keeps reading when the headers are still open. A test should send headers whose terminating blank line arrives in the first packet, with the body in a second one.

querystringParms.Add throws on a duplicate key. A URL like ?a=1&a=2 therefore fails, and so does a client-supplied Realm, because the server then adds Realm itself. I switch to indexer assignment. Repeated keys now keep the last value, and the server's Realm always overrides anything the client sent. Last-wins is the simplest behaviour and matches how the server should treat its own Realm value. Finally, WriteError puts the message into HTML unchanged, so I pass it through WebUtility.HtmlEncode. Tests should cover duplicate keys and an error message that contains angle brackets or ampersands.